The handling for daily leaderboard scores sits in a long anonymous callback, nested inside the request that loads the scores. This makes the result handling hard to read, to find, and to reuse or test on its own. We want that handling to be a normal, named member of the social manager. Behaviour must stay the same: a failed load is reported to the leaderboard menu, rows are ranked from 1, and the player's rank and best time are set or reset.

Right now the request method gets the LeaderboardMenu instance, calls ShowLoading, and passes an inline lambda to GameServices.LoadScores for DailyBoardId. When scores is null, the lambda calls ScoreLoadFailed. Otherwise it builds one LeaderboardData row per score, ranked i + 1, and remembers the index whose playerName matches GetPlayerName(). It then calls DisplayScores. If a match was found, it calls SetPlayerData with that rank and score. If not, it sets playerRank to -1 and currBest to float.MaxValue. The logic is fine. It is just buried in a closure.

I'll move the body into a private instance method that takes List<GameServicesScore> and pass it to LoadScores as a method group. I still need to check that the callback parameter type of GameServices.LoadScores accepts a method with that signature. A method group is cleaner than keeping a lambda that forwards to a helper.

One real difference: the closure used the menu reference captured when the request started. The new method reads LeaderboardMenu.Instance again when the callback fires. This only matters if the singleton instance changes while the request is in flight. That is probably fine, but I should keep it in mind.

Nothing else should need to change, and the rest of the behaviour is kept. A test should cover three cases. A null result should call ScoreLoadFailed. A list that contains the player's name should set the 1-based rank. A list without the player should reset playerRank to -1 and currBest to float.MaxValue. For duplicate names, the last match wins, as before.